A node shape's auto-sized text font throws when its label is too wide to fit even at tiny sizes, or when the shape's height is zero or negative. Drawing such a node should not crash. The font should bottom out at the smallest usable size instead.

The TextFont getter starts fontSize at Size.Height and, while the measured text width is greater than Size.Width, decrements it and builds a new pixel Font. Nothing bounds that loop from below. A long label in a narrow shape walks fontSize down to 0, and the Font constructor throws there, as the existing comment admits. A shape whose Height is already 0 or less throws before the loop starts.

I'll clamp at 1 in two places. The starting size falls back to 1 when Size.Height is not positive, and the loop also stops once fontSize reaches 1. I prefer this to catching the exception, because it never builds an invalid Font and it returns a usable, if overflowing, font. The previous font is still disposed on each step. Tests should cover a zero-height shape and a label far wider than Size.Width. Both should return a 1-pixel font without throwing.